In fightHardScriptLevel3, the AI's current health is stored in a field called `test`, which tells a reader nothing about what it holds. The field needs a name that says it is the health value, so the low-health check in `Update` reads plainly. Sibling scripts with the same placeholder naming should be cleaned up the same way.

Every frame, `Update` reads `currentHealth` from the `Invector.v_AIController` on the same GameObject. It stores that value in a private float named `test`, then checks `test < 100`. Below that threshold it plays "IdleVariation-1" and sets `m_AnimSpeedMultiplier` to 1.0. Nothing is wrong with the behaviour, but the name hides the purpose. I'll rename the field to `health` and touch only the assignment and the comparison, so the threshold, the per-frame repetition and the calls inside the branch all stay exactly as they are.

Because the field is private and only `Update` uses it in the lines I'm touching, the rename shouldn't reach anything outside the class. I still want to check the rest of the file for any other use of `test`. The same placeholder appears in fightHardScript, in tutorialOff (where it holds the "first" PlayerPrefs value) and in taskScript. In taskScript `test` is a method called through `Invoke` by string, so its rename must update the string too. No new test is really needed; checking that the scripts still compile, and that the low-health branch still fires below 100, is enough.